GroupPolygon still calls the box-containment helpers through the old SolCADGeometry module. The rest of the project is moving these geometry helpers, and the command and form classes that use them, under the RalriLia namespace. This file should follow, so it builds against the new home and stays consistent with the other callers. The containment checks, point-in-box for Contains and box-in-box before the polyline test, must behave exactly as they do now.

GroupPolygon leans on two static helpers. Contains(Point) returns SolCADGeometry.gfIsContainBoxPoint(MinPoint, MaxPoint, Point), which is a plain bounding-box test, so a point inside the box but outside a non-rectangular outline still counts as inside. The two Big/Small checks first compare rectangle extents with SolCADGeometry.gfIsContainBoxBox as a quick reject, and only then call Big.CPolyline.IsContain on Small's bulge point array. The same kinds of calls elsewhere, in SolSelect, the text-position filter and WriteSolBoxPack, are moving to RalriLia.RalriLiaGeometry, and frmQA200 now builds RalriLia.cCmd_* objects. So this file has to point at the same place, or it will either fail to resolve or keep a link to a module that is being retired.

I write the fully qualified RalriLia.RalriLiaGeometry at each call instead of adding an Imports line. That matches how the other files qualify it and avoids clashes with any other Geometry names in scope. The arguments and the order of operations stay the same, and so does the short-circuit before IsContain. I still need to check that RalriLiaGeometry keeps the same inclusive-bound semantics for gfIsContainBoxPoint and gfIsContainBoxBox. A test should check that a point on the box edge and a small box touching the big box's border give the same results as before.